The medical-category picker's name and its change handler contain a non-ASCII character that looks like a Latin "C". Searching for "MedicalCategory" does not find them, and typing the name by hand fails to match. Both should be spelled with plain ASCII letters.

In the profile code, the picker that shows `CurrentDoctor.DoctorCategory` is referenced as `MedicalСategory`. Its handler is `MedicalСategory_SelectedIndexChanged`. In both, the "C" is a lookalike character and not the ASCII letter. Where it came from is unclear. The code compiles because every reference uses the same character. The trouble is that grep, IDE navigation and anyone typing the name cannot find it. The registration page has a handler with the same problem, so I rename that one in the same pass. I keep the logic as it is: the handler still clears the selection back to -1 when "absent" is chosen.

This can't be a code-behind-only rename. The picker's name and the event wiring probably live in markup, as an x:Name and a SelectedIndexChanged attribute. Both need the ASCII spelling, or the generated field and the handler binding will break. After the rename, a project-wide search for the old spelling should return nothing. A check should confirm three things: the page builds, the picker shows the stored category, and choosing "absent" still resets the picker.